When a user leaves the drone alert screen with Back and then reopens it from the ongoing notification, the app starts handling each WiFi scan more than once. Detections and their handling pile up with every return to the activity, and the old activity keeps receiving service events after it is gone. Each scan should be handled once, however many times the screen is left and reopened. A finished activity should also stop listening to the drone service and its connection event.

Today the resume path calls App.StartDroneService() and then adds an anonymous lambda to App.Current.DroneServiceConnected. Inside the lambda, ServiceChanged, HandleWIFIChanged and DroneService_mOnLatLonComplete are attached to the service's mService, mDetection and mOnLatLonComplete events. Nothing ever removes any of these. Every resume adds another connection handler, and every later connect attaches the three handlers again. A destroyed activity's handlers also stay on the long-lived service. OnDestroy only unbinds. I think that is why one scan shows up as several "WIFI changed" lines.

I am keeping the connection lambda in a field and subscribing only when that field is null, so one activity instance listens once no matter how often it resumes. Inside the lambda, I remove each service handler before adding it. That way a reconnect cannot double them up. In OnDestroy I remove the stored connection handler and the three service handlers before unbinding. App.Current.DroneService may not be available at that point (probably null if the service never connected), so I wrap the removal in a try/catch that logs the error and lets unbinding go ahead. Wrapping each subscription object would be heavier. Using named method handlers means removal is by reference and needs no bookkeeping.

The test should finish the activity and start it again through SplashActivity, wait for at least two more "ThreadPool Loop" scans in logcat, and assert that the new "WIFI changed" count is no more than the new scan count plus one. The extra one allows for a scan that is in flight at the moment of counting.